The CITS export form no longer builds against the current ControlledImpedanceStructures library. When it writes a structure's `<Test Type>` and `<Channel Setup>` lines, it asks `CStructuresMain` whether the structure's main type is regular single-ended or regular differential. It reads the yes/no answer from those calls through a member that the library's result no longer offers. The export should again choose "Single Ended", "Differential" or no test-type line for each structure, just as before, so that CITS files can be exported. The output should stay the same.

The export form has three blocks that write a structure to the CITS file. Each block makes the same decision. If `IsTypeOnlyRegularSingleEnded(aStructure.Structure_MainType)` holds, it writes `<Test Type> Single Ended` and a single-ended channel setup. Otherwise, if `IsTypeOnlyRegularDifferential(...)` holds or `IsTypeOnlyBroadside(...)` is true, it writes `<Test Type> Differential` and a differential channel setup. A structure that is none of these gets no `<Test Type>`, `<Channel Setup>` or `<Differential Unbalance>` line. The first two checks do not return a bare Boolean. The form takes the flag out of their result with `.First`.

In the library, those two functions probably now return a tuple whose leading element is the flag. Other code there already uses value tuples, such as the named `(oStruct, eNumber)` pairs in the structure number table. A tuple has no `First` member; its leading element is `Item1`. If `.First` stays, the form either fails to compile or, where some `First` extension could still bind, means something other than "the flag". I want to confirm the exact return type in `CStructuresMain` before I edit. I also want to check that the Boolean is in the first slot, not the second.

The fix that touches the least is to read `.Item1` at each call site. I could wrap the calls in a local helper that returns just the Boolean, or change the library to return a plain Boolean. But the library probably returns the second element because some callers need it. Changing its signature would reach well beyond this form, and a helper only hides a one-word difference. `Item1` also works whether or not the tuple's elements are named, so it does not depend on names I have not confirmed. Named access would read better, but only if the library gives the element a name. If it does, I can switch to the name later.

There are six call sites in all: a single-ended check and a differential check in each of the three export blocks. They are identical, so all of them change the same way, and missing one would still break the build. `IsTypeOnlyBroadside` is used directly as a Boolean, and I leave it alone. The `OrElse` order stays the same, so `IsTypeOnlyBroadside` is still evaluated only when the regular-differential check fails. The channel-setup `Select Case` blocks and the fall-through for structures of any other type are untouched. So every line the file writes should be the same as before, apart from the build now succeeding. Other forms or modules may call these two functions the same way, and I still need to search the project for them.

For the edge cases, the main types not covered by any of the three checks must still produce no test-type lines. A structure that is broadside must still produce "Differential" even though its regular-differential flag is false. Reading the wrong tuple element would quietly flip these results, which is why the slot check above matters.

A test should pin the mapping down on real structures. The library's master collection has one structure of every kind. For each kind, the test should check that a regular single-ended type exports `<Test Type> Single Ended`, a regular differential or broadside type exports `<Test Type> Differential`, and any other type exports no `<Test Type>` line. This should run through each of the three export paths. A simpler unit test could also assert that `Item1` of each check matches the expected Boolean for a few known kinds. Such kinds include `SurfaceMicrostrip1B`, `EdgeCoupledSurfaceMicrostrip1B` and a broadside stripline.